The SmsLog update routine still loads the existing record through a CRUD helper name that is being retired in the SmsLog code. Its call site needs to follow the new name so the project builds and updates keep logging only the fields that actually changed.

Right now the update path awaits CRUD.GetStored(SmsLog_) to get the stored SmsLog. It then builds the where clause from EntryID. For DestinationNumber, MsgCount and the other fields, it stringifies the incoming and stored values with Utils.valNull and appends a field to message only when the two differ. The SmsLog delete path makes the same GetStored call and is switching to CRUD.CreateUpdateDelete. This update path has to switch in the same way, or it will no longer compile once the old name goes. I could keep GetStored as an alias, but that leaves two names for one lookup, so I will point the call at CreateUpdateDelete directly.

The comparison logic stays as it is. Because the new name sounds like it writes data, I need to check that CreateUpdateDelete still just returns the stored SmsLog before anything is written. If it wrote first, every comparison would match and the change message would come out empty. I also need to check how it handles a missing record, since SmsLog__ is dereferenced straight away. A test should update one field and assert that the message holds only that field. It should also assert that an unchanged record gives an empty message.